This source file currently holds the flow controller (message, timer lead-in, countdown) instead of the program's startup logic. Startup decisions are therefore hard to find and review. These are: opening the text editor, /Reset of a counter, the status overview, deciding whether the message is due, and keeping one running instance per message and logon session. This file should hold the application's entry point with that startup behaviour, and the controller should live on unchanged in its own file. Message flow, exit codes and the status window's contents must keep working as before for admins who script the tool.

Right now this file defines AppController, an ApplicationContext that drives the chain. When an action is configured it increments the counter and shows either the message or, once the count exceeds MaxConfirmations, the countdown. A confirmed message leads to the timer form and then to the next display. A two-second poll notices confirmations counted by another run, and ExitThreadCore clears the stored phase. That logic is fine. The problem is where it sits: this file is where the entry point belongs, and the startup rules should read top to bottom in one place.

So I am turning this file into the static program class with an STA Main returning an int, and moving AppController into its own file. I keep the controller's body identical rather than reshaping it during the move, so the move carries no behaviour change. I could have left the controller here and added Main beside it, but two unrelated responsibilities in one file is exactly what makes this hard to follow.

Main's order matters. It parses Settings and enables visual styles. Editor mode runs the editor form, passing the message file only when it came from the arguments, and returns 0. Next it computes uptime and derives the boot time as UtcNow minus uptime, which CounterStore needs to reset after a restart. /Reset needs only the message ID, so it runs before the text file is read and still succeeds when that file is broken. The update-pending flag combines the UpdateTexts setting with SystemState.UpdateRestartPending. The status overview must also come before the null-text check, because its purpose includes reporting the load error. If the text is null, Main returns exit code 2. A test run skips the trigger check entirely.

IsTriggered needs care with zero thresholds. "Update" depends only on the pending update. "LaufzeitOderUpdate" treats a zero threshold as switching the uptime part off. The plain uptime trigger uses uptime >= Threshold, so a zero threshold always fires. Single-instance control uses a mutex named with the Local\ prefix plus the message ID, so the scope is per session and per message. On a second start, if an action is configured and the running instance's phase is "Meldung", I increment the counter and exit. The running controller's poll then picks up the new count. I compare against the literal "Meldung", so I still need to check that CounterStore.PhaseMessage holds exactly that string. Otherwise the second-start increment would silently never happen.

Beyond this file, the project needs the new controller file included. The Settings members I rely on still need a look to confirm they exist with these names and meanings: Editor, MessageFromArgs, Reset, Status, TestRun, Trigger, Threshold, ResetOnBoot, SettingsFilePath and SettingsFileFound. The same goes for SystemState.Uptime, the EditorForm constructor and the static CounterStore.Reset and GetPhase. The status text lists display mode, uptime, threshold ("keine" when zero), trigger with a would-show verdict, pending update and the settings file path. It adds counter, phase, countdown, command and reset policy only when HasAction is true.

Tests should pin down IsTriggered for each trigger value with zero and non-zero thresholds, with and without a pending update. They should check that a missing text file yields exit code 2 while /Status and /Reset still return 0. A test run must display regardless of uptime. A second start during "Meldung" with an action must raise the count by one, and without an action it must leave the count unchanged.